In the conversation details popup, the two places that build rows for the message table use a local list called `list2`. The name says nothing about what it holds, and it sits beside a `list` variable, which makes the code hard to follow. Rename it so it is clear these are the rows passed to the table view. Behaviour must stay exactly the same; this is a readability cleanup only.

In both methods of `ConversationDetailsPopup` that handle server data, the code pulls `serverData.GetField("list").list` into `list`. It then creates a second `List<JSONObject>` named `list2` and loops over `list`. The loop adds a "nickname" field taken from `conversationReceivedData` to each entry, then appends the entry to `list2`. The first method passes `list2` to `TableView_UpdatTableWithOwnerRef` along with the popup's game object. The second passes it to `TableView_AddCells`. Having `list` and `list2` next to each other suggests two versions of the same thing. In fact the second one is the set of rows handed to the table, and the name should say so.

I will rename the local to `tableRows` in both methods, and only that. The entries are the same `JSONObject` instances modified in place, so one could drop the copy and pass `list` directly. I'm not doing that here. The table view might keep a reference to whatever list it receives, which would then alias the server data's list and could change behaviour. I also won't touch the misspelled `TableView_UpdatTableWithOwnerRef`, because that name belongs to `GeneralTableView` and renaming it reaches into other code.

The variable is local to each method, so no other file depends on it. The compiler will catch any use I miss. Nothing observable changes, so no new test is needed. A quick manual check that opening a conversation and loading more messages still fills the table, with nicknames shown, is enough.